When the wait screen refills lives, the saved game still carries the old WaitHealth timestamp, because only the in-memory copy gets cleared. After a reload, losing the last life again may not start a fresh countdown. The stored game should show the wait as cleared.

Right now the wait screen controller first checks whether Health is 0 and, if so, refills it and saves. Only after that branch does it set GameState.Player.WaitHealth to DateTime.MinValue. So the saved game keeps the expired timestamp while memory has the cleared value. Anything that loads the save later, such as GameFactory.Load at the start of a new run, gets the stale wait back. PlayerFactory.AddWaitTime then probably works from that stale state and does not set a new wait, though I still need to check how it treats an existing value. My fix is to clear WaitHealth before the refill branch, so whatever that branch saves already holds MinValue. I could call save a second time after clearing instead, but that means an extra write and leaves the ordering fragile.

When Health is not zero, WaitHealth is still cleared in memory. Whether that path saves at all still needs a look. In the existing refill test I will assert that Storage.LoadGame() returns DateTime.MinValue for WaitHealth. I will also add a check that reloads via GameFactory.Load, sets Health to 0, calls AddWaitTime, and asserts that WaitHealth is later than now plus GameConfig.HealthPerMinute minus one minutes.